In the method of `Dokument` that builds a `SelteFen.Reports.ReportDokument`, the local constant used as the base of the gross/net factor (1 + Ustprozent) has an opaque three-letter name, `rcg`. Anyone reading the net-from-gross price calculations or the gross discount total has to scroll back to the comment to learn what it means. Give it a self-explanatory name so the tax-factor arithmetic reads clearly. Results must not change.

Right now the method declares `const int rcg = 1` under a comment saying it is the base of the gross/net factor and that Ustprozent is a fraction, so a rate of 0.2 gives 1.2. The constant is cast to decimal and added to `position.Ustprozent` in three places. Two of them divide `BruttoPreisUnrabbatiert` and `BruttoPreis` by the factor to get the unrabated and rabated net prices. The third multiplies `RabattGesamt` by the factor, inside `Helpers.RoundTo2Decimal`, for `GesamtRabattBetragBrutto`. The name `rcg` says nothing about any of this, and its meaning is unclear. I'm renaming it to `vBruttoFaktorBasis`, which states its role in the German vocabulary the surrounding code already uses.

I considered dropping the constant and writing `1m + position.Ustprozent`. That would also be clear, but keeping a named constant leaves the explanatory comment attached to something, and it keeps the change a pure rename. The value, the `int` type, the decimal casts and the rounding all stay the same, so every computed amount is identical. I need to update every use inside this method and confirm no other use of `rcg` is left in the file, or the build breaks. Because behaviour doesn't change, no new test is needed. Any existing report-conversion tests for brutto-priced positions should still pass untouched.